Two problems on the MDI screen. First, after the operator switches to another channel, the screen keeps reacting only to mode and state changes of the channel that was active when the control was initialised, so the new channel's changes are ignored and the screen shows stale information. Second, in the graphics-mode sub-panel, button index 5 always clears the plot, even in sub-states where that button has its own meaning. Each sub-state should decide what its buttons do.

The mode and state handlers, ActiveChannel_ChanModeChanged and ActiveChannel_ChanStateChanged, are subscribed once in InitControl to whatever _ScreenManager.ActiveChannel is at that moment, and the comment there says so. The active-channel-changed handler calls changeActiveChannelInGraphic and hooks ActiveChannelChanStateChanged on the new channel. It never moves the two MDI handlers, so after a switch they keep listening to the old channel. I will subscribe them to the new active channel in that handler.

Channels may be switched back and forth, so the same channel can become active more than once. To avoid subscribing a handler twice, I first unsubscribe both handlers from the new channel and then subscribe them again. C# delegate removal on a handler that is not attached does nothing, so this is harmless on the first visit. I am leaving the old channel's subscription alone because the previous channel object is no longer reachable in this handler. That means the old channel probably still fires into these handlers. This needs a look, for example by catching the outgoing channel before the switch. I will also update the InitControl comment.

In HandleMdiModeSPanelGraphicsMode, the switch sends each sub-state to its handler. After the switch, an unconditional check on button.Index == 5 calls ClearGraphics in every sub-state, including the default one. I will remove that trailing check and reword the summary. Any sub-state that should still clear on index 5 must do so in its own handler, so I need to check whether the default panel loses clearing it relied on.

Tests should cover several things. After a channel switch, a mode or state change on the new channel must reach the handlers. Switching back to a channel must not make the handlers fire twice. Index 5 must no longer clear graphics unless a sub-state handler does it.